When an existing stock movement that is already confirmed is edited and saved, the old quantity is returned to the product stock in DETNEW..ProdEstoque. The new quantity is not taken back out unless the caller explicitly asks for it. The product stock then drifts after every edit. Saving an edited confirmed movement should leave ProdEstoque correct.

In Gravar, when Mov.Id is greater than zero, I load the old movement with Buscar and remove it with Excluir before the new one is written. At the end, AtualizarEstoque is called with AtualizaProdEstoque, and that parameter defaults to false. The comment I'm adding records that Excluir also gives the old quantity back to DETNEW..ProdEstoque. So when the old movement was confirmed (AntigaMov.Aconfirmar == 0) and the caller didn't pass true, the stock is credited once and never debited again. I'd like to confirm inside Excluir that it only touches ProdEstoque for confirmed movements.

I'll use a local flag, EstoqueRevertido, set right after a successful Excluir to AntigaMov.Aconfirmar == 0, and OR it into the AtualizarEstoque argument. Changing the default of AtualizaProdEstoque would alter behaviour for new inserts, and Excluir's rollback is specific to the edit path. The existing AtuAConfirm handling for a 1 to 0 transition stays as it is. A test should edit a confirmed movement without the flag and assert ProdEstoque reflects only the new quantity. Editing an unconfirmed one should leave ProdEstoque untouched.